When a resync runs, the invoice import deletes all of the company's imported invoices before it asks the API for anything. If that request fails, the company is left with no invoices. A failed fetch during a resync should leave the earlier invoices in place.

Right now, Run calls _service.DeleteAll(_config.CompanyId) as soon as _config.Resync is set. Only after that does it block on _client.List<InvoiceResponse> for the range from FetchFrom to today. When .Result throws, the deletion has already happened, so a resync that fails wipes the company's invoices. The fix is to fetch first and move the Resync block to just after the list is materialised. A failed request then stops the run before anything is deleted. I am making the same move in the invoice payments, vouchers, suppliers, projects, articles, accounts, profit centre and cost bearer imports.

This file has no empty-list check before the loop, so an empty fetch still clears the invoices on resync. The other imports, except invoice payments, skip deletion on an empty list, so this difference probably deserves a separate look rather than being assumed correct. One test should make the client fail with Resync on and assert that DeleteAll is never called. A second should assert that a successful fetch deletes exactly once, before any invoice is imported.